The tab enum for the circuit/page/project properties dialog has an unreadable name, `_f14e3_`. Callers use it to pick the page the dialog opens on, so their intent is hard to follow. Give the enum a meaningful name and update every use so the code reads clearly and still builds.

This file has two calls to `_f23f_._f1d79_`. One finds a tree node from the circuit through `_f2e96_`. The other finds it from the node through `_f42ba_`, and only when that gives a different folder. Both open the settings on `_f14e3_.TabRepresentation`. The enum lives in `_c138_`, and its name says nothing about what it is for. I am renaming it to `SelectOptimalTab` in its own partial `_c138_` file, next to its members (`_e82_` meaning no particular page, then `TabDrawingFrame` through `TabRepresentation`). I am not adding a second enum or an alias, because that would leave two names for the same thing.

Here only the type name in the two calls changes. The member and the arguments stay the same, so the behaviour does not change. Other places that use the old name must be updated in the same step: the `_c138_` field and constructor, `OpenCircuitProps`, and the text-box handler. I still need to search the project for any remaining `_f14e3_` references. A clean build is the main check. A test could open the dialog through `OpenCircuitProps` with `TabRepresentation` and confirm that page is selected.